Clicking 开始处理 runs the main feature: it downloads covers, merges DASH audio and video, joins .blv segments and reports status per row. None of this has a test. The .blv merge also ignores the form's configured ffmpeg path and builds its own path next to the executable, so it cannot be pointed anywhere else. I want the .blv merge to use the same ffmpeg path as every other step. I also want tests that check real output files, the status and colouring of each row, and the counters, for both a working run and a run where ffmpeg cannot start.

Right now the tests cover the folder dialogs, the open-folder buttons and loading. The tree they build has empty files, and its cover URLs point at a bare loopback address with no port and no server behind it. Nothing clicks startbtn. In the form, the ffmpegpath field is built by joining BaseDirectory and "\\ffmpeg.exe" as strings. The .blv branch does not read that field. It builds its own exePath from BaseDirectory plus "ffmpeg.exe", so the same executable is spelled two different ways.

I want a failure test in which ffmpeg cannot start. The easy way is to set the private ffmpegpath field through reflection to a path under the save folder that does not exist. That only works if every branch reads the field, so the .blv branch has to use ffmpegpath instead of its own exePath. While I am there, I will build the field and the filelist.txt path with Path.Combine instead of joining strings with backslashes.

For the working run I want real media, not empty files. A new helper runs ffmpeg from PATH with lavfi sources. It writes testsrc video and sine audio as fragmented mp4 for video.m4s and audio.m4s, and one-second flv files for .blv. It only writes a .blv that already exists in the tree, so a test can delete a segment first and the helper leaves it alone. The covers need a server. I will start an HttpListener on a free loopback port that serves a 64×48 jpg, and close it in a finally block. Tree gets an optional cover base URL whose default is its old value, so the existing tests do not change. Adding the System.Threading import makes Timer ambiguous, so the dialog test has to name System.Windows.Forms.Timer, and the bare System.Threading.Thread.Sleep can become Thread.Sleep.

The processing probably runs off the UI thread and re-enables startbtn when it finishes. The helper clicks start and checks that loadbtn is disabled straight away. It then pumps messages with Application.DoEvents and a short sleep until startbtn is enabled again, giving up after two minutes, and asserts that startbtn is enabled. To check the colours without painting the grid, I will invoke DataGridView's non-public OnCellFormatting with a fresh style and read the style the form's handler leaves on it.

The edge cases are these. The .blv part keeps segments 2 and 10, which only sort correctly by number, so the joined file's duration should fall between 1.8 and 2.5 seconds. For the failure test I delete 10.blv, which leaves one segment. That part should be byte-copied to 源视频路径保存 and marked 完成 even though ffmpeg is missing, presumably because a single segment never needs ffmpeg. The DASH part, which does need ffmpeg, should be marked 失败. proval should still reach 2/2, and loadbtn should be enabled again afterwards.

The working run should check several things. The cover is saved as 文本/文本.jpg inside the title's folder with a width of 64. Every part row shows 完成. The DASH mp4 has a video stream and an audio stream according to ffprobe. The joined .blv mp4 has the expected duration. videosval and proval both read 2/2. The failure run should check that the failed status cell is Tomato, the finished one is OliveDrab, the title cell's back colour is ARGB 187,206,8 and its text is white.